A barcode expression made of several bracketed parts, such as "[A.b] + [C.d]", is mangled before evaluation: the first and last brackets are cut off, which leaves an invalid expression. Only a single pair of brackets that encloses the whole expression should be removed; anything else should reach Report.Calc unchanged.

Today ExpressionBody trims the expression and strips the first and last character whenever the expression starts with '[' and ends with ']'. That is correct for "[Product.barcodeOrSku]". But "[A.b] + [C.d]" also starts and ends with brackets, so it becomes "A.b] + [C.d", which Report.Calc cannot evaluate. The test has to be whether the opening bracket actually pairs with the last character. Checking only the two ends cannot tell.

I will walk the string up to, but not including, the last character, counting depth: up on '[' and down on ']'. If the depth falls back to zero before the end, the first bracket closes early and the expression goes through whole. Otherwise the existing strip applies. Nested input like "[[x]]" never reaches zero early, so it still loses only the outer pair. An expression with no brackets falls through unchanged. Brackets inside string literals are still counted, which is probably rare. Tests should cover one bracketed field being stripped, two bracketed parts passed whole, and the nested case.